Parallel downloads give wrong results. Every skipped or successful file is recorded with the job's overall source and destination paths, not its own, so the report cannot tell which files were skipped or copied. The result lists and the finished-size counter are updated by several pool threads at once, so entries can go missing and the percentage can stop short. When two files hit a conflict together, two prompts can appear, and one file can act on the answer given for the other. Each file should be recorded under its own paths, and each conflict should be resolved by its own answer.

start(node) runs on pool threads, one call per file, and all of them share one instance. Three things go wrong today. When a file is skipped, because its MD5 already matches or because the user picks skip, and when it downloads successfully, the entry added to skipDatas or successDatas is built from this.jobStat.srcpath and this.jobStat.destpath. Those are job-level values, so every entry for the job is the same pair. The error path already records serverpath and destpath per file, and the comment there explains that handleError() rebuilds the retry list from element [0]. The skip and success entries should carry the same per-file paths.

The second problem is the shared state. skipDatas, successDatas and errorDatas are plain lists, and currentsize is updated with +=. Neither is safe when several downloads finish at the same moment, so entries can be lost and the total can come out short. That matters because the comment on the hash-match branch counts on skipped sizes so the percentage can reach 100.

The third problem is the conflict prompt. isContinue and isSkip are instance fields. Two threads can both find isContinue false and both open a dialog. One thread can also set isSkip and then read back the value the other thread wrote before it reaches its own if (this.isSkip). Asking and acting on the answer need to happen as one step per file.

I will use a single lock on this.jobStat around all of these. I could switch to concurrent collections and Interlocked.Add for currentsize, but that would not make reading and acting on isSkip one step, and it would mix two ways of syncing the same job state. One lock covers the list adds, the size update, and the whole conflict block: the isContinue check, the dialog, setting isSkip, and the skip-and-return. Returning from inside the lock releases it, so the early exit needs no change. downloadsize stays outside the lock. It tracks the file in flight and the skip and success paths simply reset it to 0, and I will say so in the method's doc comment next to the list of what is locked.

The main cost is that the lock is held while ShowDialog blocks. Any other thread that finishes or fails while a prompt is open will wait on the lock to record its result until the user answers. That is acceptable because only the bookkeeping waits: downloads already under way keep transferring, and it is exactly what stops a second prompt from appearing. The hash-match skip calls createInfoFile outside the lock, and so does the success path, so file I/O stays out of the critical section. I need to confirm nothing else locks on jobStat in a way that could deadlock with the UI thread, since the dialog opens from a pool thread.

A test should run many start calls in parallel over nodes with different paths, then check three things: the skip, success and error counts add up to the number of nodes, each entry holds that node's own server path and local destination, and currentsize equals the sum of datasize over the skipped and successful nodes. A second test with several pre-existing conflicting files should show that only one prompt is open at a time, and that once remember-me is set, later files follow the stored choice without a prompt.